The DataInfo classes carry misspelled or awkward method names, such as readerFingerIds, ByteArrayToUIntTo, SendReuqest and compareexpireTime. A redundant byte cast also sits in the serialization code. These names make the code harder to read and search. The wanted outcome is consistent, correctly spelled names everywhere, with no change to how data is parsed or written.

Right now this class parses an employee record. It reads EmployeeID through CommonHandler.ByteArrayToUIntTo at offset 28 and the finger assignments through a private readerFingerIds starting at offset 44. The serializer writes SrcData[43] = (byte)0X01 when SingleCard is set. None of this is a bug. The names are just wrong English ("reader", "UIntTo", "Reuqest"). I'm renaming readerFingerIds to readFingerIds and switching the call to ByteArrayToUInt. The explicit cast goes too, because a constant 0x01 converts implicitly to byte. Offsets, bounds and the checksum order stay exactly as they are.

The helper renames are shared. ByteArrayToUInt and SendRequest have to be renamed in CommonHandler and ComManagement, and every caller has to move with them, or the build breaks. That includes the group and privilege classes, plus comments that mention readerFingerIds. I'm renaming rather than adding aliases so the old spellings don't linger. Existing parsing tests should keep passing unchanged. A useful check is a round-trip of a record with SingleCard set and a couple of fingers assigned, which should produce the same bytes and checksum as before.